Several test classes each keep their own copy of the same steps: pressing a UI button, booting the game and signing in as a guest to reach the main menu. The copies have drifted. I want one shared way to reach the menu, so tests stay consistent and are easier to maintain.

In the expedition battle tests, ToBattle resets FB's private _userId and then boots the game itself. It calls GameRun.Boot and GameRun.StartToMain, and presses btnGuest through a local Press helper. It then waits until Character.ins has a uid and UIMainController is visible. SchoolBattleTests carries nearly the same ToMenu and Press. CompanionShopTests has a richer ToMainMenu that boots into a fresh temp data folder and can change the account on the server and restart. The copies differ in small ways. ToBattle never waits for the sign-in screen before pressing, and its menu check doesn't guard against a null Character.ins.

Keeping the fullest version makes sense: a fresh data folder, a wait for the sign-in screen, and an optional setup. It belongs in GameRun as SignIn, with Press beside it. CompanionShopTests' Press attaches UIPlayAnimation, so the shared Press takes an optional extra component type. In this file I import GameRun statically and let ToBattle call SignIn. I also drop the local Press, but I should still check whether any other code in the file calls it. The tutorial-flag setup after sign-in stays as it is. The existing battle tests should still reach the menu and pass.